Stored asset data that holds a fractional number breaks on devices with a non-English locale. A value saved as "1.5" comes back as the wrong number or the fallback on a German-locale device, because writing and reading depend on the current culture. Numbers should round-trip identically on every device whatever its locale, so saved data stays portable.

When a value is stored that is not handled by the earlier branches, the code keeps it as value.ToString(). That uses the current culture, so 1.5 becomes "1,5" under de-DE. On the read side, GetData calls System.Convert.ToDecimal, ToSingle and ToDouble on the stored string with no format provider, so those also follow the current culture. Under de-DE, "1.5" is probably read with the dot as a group separator, giving 15 instead of 1.5. If parsing fails, the catch returns the fallback. Data written on one device and read on another with a different locale then disagrees.

My fix is to pass CultureInfo.InvariantCulture on both sides. I write with System.Convert.ToString(value, InvariantCulture) rather than ToString(), because plain object.ToString has no provider overload. Booleans still become "True". The integer conversions in GetData probably need a look too, though they don't carry a decimal separator. Malformed input such as "1.2.3" should still hit the catch. The test should switch CurrentCulture to de-DE around GetData, restore it in a finally, and assert that "1.5" reads as Double 1.5.